When a user cancels a login and starts a new one straight away, things go wrong. The cancelled attempt pops up a "communication error" message that the user never caused. It can also mark the new attempt as finished, so the button goes back to idle while a login is still running. Cancelling should be silent. A stale attempt should never change the state of the attempt that replaced it.

The login worker runs ConnectionBOL.Login and, on success, posts ReportThreadSuccess through Dispatcher.BeginInvoke. On failure, the catch block sorts the exception into ConnectionException, ConnectionLoginException, or a general "communication error" with its status line. Both paths then assign null to the shared _oLoginThread, which the button logic reads as "no attempt in progress". Cancel probably aborts the worker, and the ThreadAbortException falls into the general branch. That is why the user sees an error for their own action. The unconditional null write is the other problem. If a new attempt has already stored its thread in the field, the old worker's late cleanup erases it and the UI thinks nothing is running.

For the message, I exclude ThreadAbortException from the final else branch, so a cancel shows neither a dialog nor the error status. The runtime rethrows the abort at the end of the catch anyway. For the field, a plain equality check followed by an assignment would race with the UI thread storing a new thread. Interlocked.CompareExchange against Thread.CurrentThread makes the "clear only if it is still mine" step atomic. I apply it on both the success and the failure paths. The header comment and the inline comments need to describe the new rule.

A test should check three cases. Cancelling produces no error message. A cancelled worker that finishes after a newer attempt has started leaves _oLoginThread pointing at the newer thread. A normal success or a real failure still resets the field to null.